The partner's skill AI code in this part of PartnerLogic does not fit the rest of the partner logic. It looks up a skill's action a different way from the other partner pieces. It stores each skill's AI tree as a type the shared table no longer holds. It also calls parameter and item helpers in forms that no longer match. The partner's skill AIs should be stored the same way everywhere. Each skill should map to the action its button plays in the local player's skill slots. Items the partner picks up should go to its own inventory.

Right now both attack builders, CreateAttackAIWithSelection and CreateAttackAIWithNewAIStates, get their action index from ActionIndexUtility.ConvertFromSkillID. Each stores its finished tree in cf1e5e41ff31d3d90a1e459e3039c6e3f as an AIStateGroupWithAttackTarget. The other partial files now agree on something different. The table is declared as a Dictionary of ActionIndex to BackupAIData, a small holder of the AIStateGroup and the selection flag. The unlock builder and the trace builder already resolve actions through SkillLogic.GetActionIndexFromSkillDB. The trace builder also already stores BackupAIData. This file is the odd one out, and its stores will not go into the declared dictionary.

I want one source for the skill-to-action mapping. That rules out keeping ConvertFromSkillID here while the unlock path uses another lookup. If the two disagreed, an unlock state and an attack tree for the same skill could end up under different keys, and SetBackupAI would find the wrong one or none. So both builders switch to GetActionIndexFromSkillDB. The log lines keep printing the index as before. The stored value becomes BackupAIData built from the same mainGroup and the same flag. For the selection builder that is skillEffectFlagForSelection, and for the new-states builder it is FLAG_ATTACK_REALLY_NO_COST. The comments about the last builder owning the slot still hold.

The new lookup has edge cases I need to keep in mind. It walks the local player's five skill slots and returns 16 plus the slot number. It returns NONE when there is no player info or no slot holds the skill. In that case every unmatched skill lands on the NONE key, and the last builder overwrites the others there. It also reads the local player's slots, not the partner owner's. That is probably right for a partner the local player owns, but I still need to check it for other players' partners over the network.

Two helper calls change too. The reserved-parameter object cc703777d2b33d8aeea5822d08076d2cf gets ApplyTo instead of ApplyToParameter, still taking refParameterObject. That name is now a property returning parameter. The order stays the same: reserved values first, then the copied owner value, so the owner copy still wins. The comment there still names the old method, and I may tidy that. AddItem drops the hard-coded true and calls AddInstanceItem with just the type and count. I need to confirm in CharacterLogic that the two-argument form puts the item in the partner's own items with no mission item. The doc comment should then say that, and not describe an argument that is gone. Count is still passed on unchecked.

Beyond this file, any remaining uses of AIStateGroupWithAttackTarget, ConvertFromSkillID, or the three-argument AddInstanceItem from partner code need a look. So does the obscure c454d31b4522b4195137b0f979948b498 type, which the trace builder stops using. Anything that reads the table, such as SetBackupAI, should now read ai and skillEffectFlagForSelection from BackupAIData.

A test should cover a few things. With a skill in slot i, both builders should store under action 16 plus i. The stored entry should carry the builder's mainGroup and its flag. Calling the second builder for the same skill should replace the first entry. A skill in no slot should resolve to NONE. With FLAG_COPY_OWNER_PARAMETER set, the owner's value should end up in the parameter after the reserved values. AddItem should hand the exact count to the base class.